The mod does not build. Several call sites no longer match the helper signatures they call: Barrage380's piece builder, its glow material and silenced-sound helpers, and the camera shake enum. The laser edge and halo pieces are among them. Calls need to line up again so the plugin compiles, and the visuals should look the same as before.

In the laser effect setup, the edge and halo pieces are built by calling Barrage380.Piece with only the parent, a name, the mesh and the material. The wash piece, a few lines below, passes an explicit position and scale. Piece probably requires those two arguments and has no defaults for them, so the shorter calls fail to compile. I could give Piece default parameters instead. But other callers also pass a rotation after scale, and loosening the shared helper to rescue two call sites risks hiding mistakes elsewhere. So I pass Vector3.zero and Vector3.one explicitly. Both pieces sit at their parent's origin at unit scale, which is probably what the shorter calls meant.

The edge and halo meshes are built at runtime, so a unit scale leaves their geometry unchanged. Other files need similar fixes: named arguments become queue and keepSound, Shake takes ShakeIntensity.Large, and PointLight's intensity gets a default. The main check is a clean build. After that, the laser edge and halo should render where they did before.